Word reports that embed attached document pages as images come out malformed. Each image page is written as its own separate body in the document, so the file holds several bodies where Word expects exactly one. Such reports may fail to open or lose pages. All pages should end up in a single body, in page order, with the section properties last, so the report opens cleanly.

Today the loop over `report.attachedDocumentStruct.base64Pages` builds a fresh `Body` per page (`bodyPageContent`) and calls `document.Append` on it. Later a separate `endBody` is created to carry the `SectionProperties`, and it is probably appended to the document as well. The result is a `Document` with several `Body` children. That does not fit the WordprocessingML schema, which allows one body per document. That is the root of the broken output.

I'd rather not rewrite how each page is assembled, since that code is long and deals with relationship ids. So I'll keep building `bodyPageContent` per page. I'll create one `documentBody` before the loop and copy each page body's child elements into it with deep clones, in page order. Cloning matters: the originals still belong to `bodyPageContent`, and moving them directly would throw because they already have a parent. After the loop I'll point `endBody` at `documentBody`. The section properties then land at the end of that same body, and the code that follows keeps working unchanged. I need to check that the later `document.Append(endBody)` (or its equivalent) still runs exactly once. A test should check that the generated document has exactly one body, that each page's content appears in order, and that `SectionProperties` is the last child. It should also cover a report with zero pages.